The order import code in Draderel.Wawi.JTL checks an order's status against `Enums.Status` by that short name. Other files in the project are being reorganised, and `Enums` inside this namespace no longer resolves reliably to the shared status enum. The build can break, or the comparisons can bind to the wrong type. The status checks must keep comparing against the common status enum, with the same import behaviour for paid, unpaid and on-hold orders.

Four places in this file compare `bestellung.BestellStatus` against `Enums.Status` members. The first decides `needToMarkOrderAsPayed`, together with `settings.ZahlungUebernehmen`, `Bezahlt` and `Paid`. The second picks the "not released" process status for `NotPaid` orders. The third sets the `Pending` flag on the new order. The fourth locks orders whose status is `onHold`. Each reference relies on the compiler resolving `Enums` from inside `namespace Draderel.Wawi.JTL`. C# searches the enclosing namespace and its usings for that name. If other files add something called `Enums` within or under `Draderel.Wawi.JTL`, the name becomes ambiguous or binds to that other type first. The reorganisation that makes `TRechnungPosition` partial probably comes with such additions, though I still need to check exactly which symbol collides.

I could add a using alias at the top of the file, or rename whatever collides. Renaming reaches into code I don't own here. An alias adds a second name for the same thing. Qualifying each reference as `Common.Enums.Status` is explicit and local, and it keeps the file independent of whatever `Enums` comes to mean next. I should check that `Common` itself resolves to the intended namespace from here, and that no other file has unqualified `Enums.Status` references that break the same way.

Nothing about the logic changes. The same three members are compared, and the conditions stay as they are. A test should pin this down. A paid order with `ZahlungUebernehmen` set still gets booked as paid. An unpaid order gets `NichtFreigegeben` and `Pending = 1`. An on-hold order is still locked.